The level-select button builder and the intro object spawner both cast the result of every Instantiate call to GameObject. That cast was needed back when Instantiate only returned a plain Object. It no longer is, and it clutters spawning code that is already dense with position arithmetic. The spawning code across these scripts should drop the redundant casts and read consistently. Buttons, act sliders and intro objects must behave exactly as they do now.

In LevelButtonCreator, the act slider and each level button are created by calling Instantiate on a prefab field, _content.exampleSlider or _content.exampleButton. The result is then cast explicitly with (GameObject) before being named, parented and configured. If those fields are typed as GameObject, which they probably are, Unity's generic Instantiate<T> overload is chosen and already returns a GameObject. The cast is then just noise. The same pattern appears seven times in IntroObjectSpawner, once for each of the ball, gravity inverter, portal, colorizer, waller ball, bumper and black hole lists.

I will simply delete the cast and keep the declared GameObject type on the local. Writing var would hide the type in code where the reader constantly relies on it, for example in GetComponent<ApplySliderValues>() and GetComponentInChildren<Text>(). Adding an explicit Instantiate<GameObject> would only move the noise somewhere else. The one real risk is a field that is declared as Object or Transform rather than GameObject. In that case the bare call would fail to compile or would return the wrong type, so I still need to check how _content's prefab fields and the IntroObjectSpawner lists are declared. The position math and the names "Act"+n and "Level"+(n+1) stay untouched.

There is no behavioural change to test. Compiling cleanly is the main check. A quick play-mode pass over the level select and the intro scene should confirm that sliders, buttons and intro objects still spawn, get named, and receive their components.